Donald Trump should play as a boy role in the leg scene, but today he gets the girl leg art, the girl mask set and black tool icons. He should get the same leg sprite, "b" masks and white icons as the other boy roles. Separately, after the squeeze animation the tool bottle does not return to its starting angle and stays tilted. It should end upright.

The role checks in LegViewController (GetLegPath, the mask path getters, the model path) and the icon colour choice in SceneLegManager are all chains of RoleIndex comparisons. DonaldTrump is in none of them, so he falls through to the non-boy branch everywhere. I'll add him to each chain next to the other boy roles, and fix the "first four roles" comment, which no longer describes the list. Building a shared set of boy roles would be tidier, but the chains differ: WillSmith is in the mask lists and not in GetLegPath. So I'm keeping the edit local and will probably look at the remaining role branches for the same gap. In TanTool, the return tween calls DOLocalRotate with the bottle's initial localScale, so it rotates to angles that equal the scale values instead of to the starting rotation. Capturing localEulerAngles and passing it straight to DOLocalRotate fixes that.

For tests, the existing role test should restart and enter as DonaldTrump. It should then check that the Leg sprite is b_leg_w, the Dirt layer texture is b_wuzi, and, after a short wait, that the White soap icon is cached. In the scrub test, I'll split the steps: tap Scrub, wait 3.5, then assert that Scrub/Image's local z angle is near 0 before touching. This probably exercises the same rotate-back path.